The generated ReceiptDisplay controller code still refers to the attachment row model through the old `Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models` namespace. That namespace is now `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`, so these references point at a namespace that no longer exists and the project does not build. The per-row span builders for the attachment grid's PDName and PDDescription columns must accept the `FenlalioReceiptAttachmentModelValueNode` from the current namespace. They also have to agree with the other parts of the ReceiptDisplay controller, so the grid can pass rows to them again.

In this file, `InitializePDNameColP2GenPDNameElement` and `InitializePDDescriptionColP2GenPDDescriptionElement` each take a column element, an `item`, and `rowIdxPDG`. The type of `item` is fully qualified as `global::Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models.FenlalioReceiptAttachmentModelValueNode`. The receiver models now live under `Fenlalio.CommonLibrary.MvcBase.Fenlalioreceiver.Models`. The other ReceiptDisplay partials are moving to that namespace. For example, the grid's row creator and `MVCViewGridCollectionValueNodeRowsCreator` now use `FenlalioReceiptAttachmentModelValueNode` and `FenlalioReceiptAttachmentModel` from there. If I leave these two signatures alone, they will not line up with the node type the grid hands out.

The fix is to change only the namespace segment inside both fully qualified `global::` parameter types. I could instead add a using and shorten the type names. However, this file already writes everything with `global::`, so keeping that form stays consistent with the rest of the file and avoids any ambiguity between namespaces. The methods are `virtual`, so hand-written overrides in derived controllers probably still use the old type and need a look. I should also search the project for any other `Vortalreceiver` references. The method bodies do not depend on the namespace and need no change, including the SubmissionType screen-code registration that uses AddIfNew.

These partials must all carry the `partial` modifier. One of them is becoming `partial`, and the other files trim unused usings. That work is elsewhere and not mine here. For verification, the main check is that the solution compiles. A useful test is to render the ReceiptDisplay attachment grid with at least two rows. It should confirm that the PDName and PDDescription spans are built for each row and that their Ids stay unique per row index.